The report view that filters non-tax accounts by kind compares `Kind` against bare literals: 1 for cost accounts and 2 for profit accounts. This happens both when it builds the displayed account list and when it writes the selection into the non-tax account settings. A reader cannot tell what the numbers mean without looking elsewhere, and the values can quietly drift from the account kind definitions used in the rest of the code. Please have these comparisons refer to the named account kinds for cost and profit. Behaviour must stay exactly the same.

Today the view filters account collections by `Kind` in four places. Two are in the block that fills `Accounts`: one branch filters `_viewModel.SelectedAccounts` and the other filters `_viewModel.Accounts`. The other two are in the code that copies matching entries into `nonTaxAccountsSettings.Accounts` as `NonTaxAccountDTO` objects. Each place checks `CostAccountsVisible` first and then `ProfitAccountsVisible`. The cost branch keeps `x.Kind == 1` and the profit branch keeps `x.Kind == 2`. The logic is correct, but those literals are the only hint of what the numbers mean.

The project already has an `AccountKind` enum with `AccountKindCost` and `AccountKindProfit` members. I want each literal replaced by the matching member, cast to `int`, since `Kind` is compared as an integer here. I still need to confirm two things. The first is that `AccountKindCost` really has the value 1 and `AccountKindProfit` the value 2; otherwise this change would alter which accounts pass the filter. The second is that `AccountKind` can be reached from this namespace, either through an existing using directive or by being declared in a namespace that is already in scope. If neither holds, I have to add a using directive to this file.

I am not changing the `Kind` property's type to the enum. That would spread into `NonTaxAccountDTO` and whatever persists the settings, and the goal here is a readability fix limited to this file. Casting the enum to `int` at the comparison keeps the data shapes as they are. The DTOs still copy `Kind = x.Kind` as a plain value.

For edge cases, the final `else` branches, taken when neither cost nor profit accounts are visible, do not filter by kind. I am leaving them alone. Accounts with any other kind value were excluded by the two filtered branches before this change, and they stay excluded after it, because the comparisons are still strict equality against the same two values. I should search this file for any other comparison against 1 or 2 on `Kind` that I might have missed, so the file stays consistent.

A test should confirm that the cost filter keeps exactly the accounts whose kind equals `AccountKindCost`, and the profit filter exactly those equal to `AccountKindProfit`. This needs to hold for the displayed list and for the saved non-tax settings. A small assertion that these two enum members have the values 1 and 2 would also catch any later renumbering of the enum that would break stored settings.